Every data-access method in the jalrivo.dll library hard-codes its own OleDbCommand timeout. Most write it as 1000 and a few write it as 0x3e8, which is the same value in hex. Anyone who needs to tune how long these queries may run has to hunt down and edit dozens of scattered literals across many files and hope none are missed. I want one place in the library that decides the command timeout, with every query command in the library honouring it. Current behaviour should not change: queries still wait the same number of seconds they wait today.

Right now each method opens its connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand (sometimes cmdAAIA against cnnAAIA, sometimes cmdGet) and sets CommandTimeout to the literal 1000. In a few places the literal is 0x3e8, which is also 1000, just written so it reads differently. The value is in seconds; one comment works it out to about 16.7 minutes, and another explains that the vehicle-table joins can run long. Nothing ties these copies together. Keeping them in sync relies on everyone typing the same number, and the hex form makes it harder to grep for them all.

I'll add a single constant, cJalriVo.COMMAND_TIMEOUT, and point every CommandTimeout assignment at it. A constant fits better than a per-method parameter or a config lookup. No caller passes a timeout today, and a constant keeps the value known at compile time and keeps all existing method signatures. The constant must equal 1000 so that no query gets a shorter or longer wait than it has now. I'm not touching which connection each command runs on, the parameters it takes, or how readers are counted and re-run. This is purely about where the number comes from.

Besides this file, I need to update the other data-access files that use the same pattern, including the ones written with 0x3e8. I also need to define the constant on cJalriVo, which I still need to check is reachable from the jalrivo.dll namespace in every file. The comment that gives 16.7 minutes stays true only as long as the constant stays 1000, so it should probably move next to the constant or point to it. For testing, one test should assert that cJalriVo.COMMAND_TIMEOUT is 1000. A search of the project should confirm that no "CommandTimeout =" is left holding a numeric literal, hex included.